The pre-sale and quote list screen offers only Novo, Alterar, Visualizar, Duplicar, Imprimir and Fechar in its toolbar. A user who wants to confirm a pending record or cancel one has no direct way to do it from the list. The restaurant order list is getting the same kind of action. Add "Confirmar" and "Cancelar" buttons to this toolbar that act on the selected row, with the usual permission checks. Operators can then approve or cancel a pre-sale or quote without leaving the list.

This designer file builds a single toolbar, toolStrip1, with Novo, Alterar, Visualizar, Duplicar, Imprimir and Fechar. Each button uses a 32x32 resource image with ImageScaling set to None and the text under the image. Nothing on the toolbar changes a record's situation, so confirming or cancelling a pending pre-sale or quote has no entry point in this list. The code-behind now has a DoAcao routine that calls Processamento.AprovarPedido or Processamento.CancelarPedido on the current row, but no control in the form can reach it yet.

I want two new toolbar buttons, Confirmar and Cancelar, declared, created and registered in toolStrip1.Items between Duplicar and Imprimir. They keep the same look as the others: ImageAboveText and no image scaling. Confirmar uses Resources.apply_32x32 and Cancelar uses Resources.delete_32x32. The restaurant order list's toolbar is getting a Confirmar button with exactly the same properties and image, so both screens will look alike. I prefer toolbar actions on the selected row over sending the user into the data screen. The code-behind's own comment says the confirm button on the data screen stays hidden, so the list is the place where confirmation happens. Duplicating that entry point in the data form would leave two paths to keep in sync.

The Click events point to toolConfirmar_Click and toolCancelar_Click. Those handlers have to exist in the code-behind, probably as thin wrappers around DoAcao with ETipoAcao.Confirmar and ETipoAcao.CancelarPedido, or the form will not compile. The edge cases sit in that routine rather than in the designer. With no current row, the user gets "Selecione um registro." A record that is not Pendente is refused for confirmation with an error naming its number. Cancelling asks a yes/no question first. Each action goes through Funcao.ValidarPermissao, 5606 for confirming and 5609 for cancelling. The list refreshes through DoPesquisar afterwards. I still need to check that the resources used here exist in the project's Properties.Resources.

A test should lock down the behaviour behind the buttons rather than the layout. It should set up a pending pre-sale or quote and check that confirming it through the list changes its situation. It should check that a record already out of Pendente cannot be confirmed, and that cancelling moves the record to the cancelled situation. The test session runs as ADMIN under the pt-BR culture, because MontagemScript formats numbers in the SQL using that culture's separators. Records are created the way the item and data screens do it, so the test exercises the real save path.